Switching the message bus between transports breaks it. Connecting over serial after an IP link (or the reverse) throws a cast exception instead of replacing the link. A custom transport handed to the bus never delivers incoming messages. Bytes the unit sends right after a port opens can be lost. The bus should switch cleanly between serial, IP and custom transports, release the old link first, and decode everything received.

Today InitSerialConnection casts bus to SerialPortTransport, and InitIpConnection casts it to IpTransport, to read Connected. If the other kind of transport is active, the cast throws. InitIpConnection also never calls Disconnect on a dropped or foreign link, so the old transport stays hooked and alive. Both methods attach Bus_DataReceived only after Init, but Init starts the receive loop, so early bytes can arrive with no handler attached. InitCustomTransport just assigns the transport and never subscribes, so nothing it receives reaches the bus. I'll use type patterns (bus is SerialPortTransport serial && serial.Connected) so a live link of the same kind is kept and anything else is released through Disconnect. I'll subscribe before Init. InitCustomTransport will disconnect and then subscribe. Disconnect presumably unhooks the handler, and I still need to confirm it copes with a null bus, because InitIpConnection and InitCustomTransport now call it unconditionally.

The transports need matching fixes. IpTransport currently invokes DataReceived without a null check. It now drops unhandled bytes and disposes on failure, so Connected goes false and a reconnect works. Tests should cover three things: connecting IP and then serial on the same service, reconnecting IP after connectionlost, and a custom IpTransport that delivers a ping once it is handed to the bus. Bytes sent before the hand-off are simply dropped.